The `ref string` parameter of `ConversionErrorManager.AppendErrorContentToConvertedCode` is called `cfi`, which is unclear and does not say that it holds the converted code. It should carry a descriptive name so the method reads plainly and matches its doc comment.

Right now `AppendErrorContentToConvertedCode` takes a `ref string cfi`. For each `HelperKind` in `_errorFileDict` that has been marked used, it builds a `StringBuilder`, appends the helper's `TextContent` (in the branch shown, with a leading "\r\n\r\n"), concatenates the result onto `cfi`, and calls `ResetUsedFile`. The summary calls this argument "the converted text", but the name `cfi` says nothing about that, and its meaning is unclear. I am renaming the parameter to `convertedCode` and updating its one use inside the loop. Behaviour stays exactly the same.

Because only the parameter's name changes, positional callers need no change. Any caller that passes it by name, as `cfi:`, would break, so I still need to search the project for named-argument uses and for doc comments or `<paramref>` tags that mention `cfi`. No new test is needed. The existing tests should still show that each used helper is appended once and that calling the method again adds nothing.